When the reducer removes a component, it is meant to delete every file under the mounted image's Windows\winsxs\Manifests and Windows\Fonts whose name contains the component text. Today a matching file is only deleted if its archive attribute happens to be set. Any manifest or font without that attribute stays in the image, so components such as leelaw or lvnm are only partly removed and the image keeps files it should not. Every matching file should be deleted whatever its attributes, so that removing a component actually removes it.

Each removal step in this file builds a cmd /C line for Remove_Process. A FOR /F loop takes every path that WHERE /r returns for the *component* pattern under the mounted folder. For each path it runs SetACL twice: once to give ownership to the administrators SID S-1-5-32-544, and once to grant that SID full access. It then runs DEL /F /Q /A:A on the path. The same line appears for the Manifests folder and for Windows\Fonts, in every component block of this file.

The fault is in the DEL switch. /A:A is an attribute filter, not a "delete all" flag, so DEL only acts on the path if the archive attribute is set. The ownership and ACL work still runs on every matched path, but a file without the archive bit is skipped. /Q only turns off DEL's confirmation prompt. The comment above the first Manifests call even states this as the intended behaviour. Nothing about a component manifest or a font file means it must carry the archive bit, so the filter is just a way to miss files.

I could drop the /A switch completely. But plain DEL skips hidden and system files, and files in winsxs and Fonts can carry those attributes, so that would swap one gap for another. I could also run ATTRIB beforehand to set or clear bits, but that adds another process per file for no gain. /A with no attribute letter makes DEL select the file whatever its attributes. Combined with the existing /F for read-only files, that covers the cases the loop can meet. I will leave the rest of the command alone: the WHERE pattern, the SetACL calls and the quoting of %X. I will also leave the string duplicated per block instead of pulling it into a helper, so the edit stays a one-token change in each place and is easy to check.

Widening the filter has a side effect: files that are hidden or system and match the pattern will now be deleted. That is the intent, but it means the *name* wildcard now reaches further. For example, a loose Fonts pattern already takes bold variants and anything else containing the text. Those matches were partly protected before only by chance of attributes. Paths with spaces are still handled by the quoted %X and the tokens=* delims setting.

The same string is used in other reducer classes, and probably in more files than this one, so I need to search the project for every "DEL /F /Q /A:A" and change them all together. Otherwise some components are fully removed and others are not. The comment that describes /A:A as selecting archive-only files must be rewritten so it describes the new behaviour. Other files have similar comments that need the same update.

A test should mount or mock a folder containing files that match the pattern with various attributes: archive set, archive cleared, read-only, hidden and system. It should check that all of them are gone after the step runs. It should also check that files whose names do not contain the component text are still there, so the wider attribute selection does not also widen which names are matched.